The style picked for the totals line of the loan list is not honoured. Choosing a style from the menu has no effect on what the lists show, and the choice is not reliably kept between sessions. The menus and the lists use different names for what should be the same seven styles, so one side never sees the other's choice. What I want is simple: whatever style a user picks in the menu should be the style the lists display, and it should still be in effect the next time the program starts.

Today `OpcionesEnLineaDeImportes` numbers its 28 names from 0 to 27 in alphabetical order, so every name has its own value. The menus store their own set of names and the lists compare against another set. Names that mean the same style, such as `PrestadoCorrienteVencido` and `totalConVencidoYCorriente`, end up with different numbers, and no comparison between the two sides ever matches. The parameter IDs have the same split. `estilo_de_impotes_en_linea` is 136 and `LineaDeImportesEstiloContable` is 150, so the menu probably writes one row in `parametros` while the list reads the other.

I could translate between the two name sets in code, but that is a mapping table that has to be kept in step with every new menu item. The enum is really a set of aliases, so I'll give the aliases equal values instead. Each group of equivalent names gets a number from 0 to 6, and `Automatico` stands apart at 7. I'll point both parameter names at one ID, 163, so both sides read and write the same row. Before I settle on that number I need to confirm that no other `ParamTypes` member already uses 163.

Aliased values break the generic parameter code, so `leerParametro` and `guardarParametro` have to change too. `Convert.ToString` on an enum writes a member name, and with aliases the name it picks for a shared value is arbitrary. On the way back, `Convert.ChangeType` into an enum type does not work. So I'll store enums as their integer and read them back with `Enum.ToObject` over `CInt(valor)`. The missing-row path should go through `guardarParametro` so it gets the same formatting. I'll use the invariant culture in both directions so that numbers saved on one locale read back the same on another.

There are edge cases. Anything already saved under IDs 136 or 150 is ignored, and the first read of 163 writes the default, which I think is acceptable. Any `Select Case` that lists two names which are now aliases still works, but each call site that compares these values still needs a look. A test should choose a style through the menu path, reload the parameter, and check that the value equals what the list compares against. For example, `PrestadoVencidoCobrado` should read back as equal to `totalconVencido`. It should also check that an enum round-trips through `guardarParametro` and `leerParametro` as the same numeric value.